The command-line host can wait, click, press keys and show the world, but it has no way to swipe. Because of that, nobody can drive the lobby's card carousel from a scripted run. I'd like a step that drags a named object sideways by a given amount, in world units, and reports clearly when the drag can't be done.

Today Program's step loop handles wait, click, key and show. The only drag logic lives inside WorldTest.SwipeLobby. That helper finds "SwipeArea", converts world x positions to screen points through Camera.main, and sends OnMouseDown, runs a frame, then sends OnMouseDrag and OnMouseUp. Copying that sequence into the host would leave two versions to keep in sync. So I'm moving it into EngineHost as Drag(name, dx), which returns a bool the way Click does. SwipeLobby becomes an assert on that call followed by Run(1), and the host step simply calls it too.

The new step takes two arguments, so it needs the guard i + 2 < steps.Count. Both a bad number and a failed drag print a "can't drag" message instead of throwing. I parse dx with InvariantCulture so that "-10" or "2.5" reads the same under any locale. Tests should confirm that a swipe of -10 still moves the lobby one card, and that an unknown name makes Drag return false.